In the data view form the handlers for the Apply and Cancel buttons still have the designer's default names, button2_Click and button3_Click. A local in the apply handler is called just b, and DrawTable keeps a temporary it does not need. Anyone reading or extending the form has to trace the designer wiring to learn which handler does what. The handlers and locals should have names that say what they do, and the buttons must behave exactly as they do now.

Today the Apply button's Click is wired to button2_Click. That handler sets the modified holder's ChartSettings from _holder's and calls _holder.CopyData when _modifiedHolder is not null. It then looks up MainForm.Instance.ActiveMdiChild as a WorkArea, calls ApplySettings on it if the cast works, and closes the form. The Cancel button is wired to button3_Click, which only calls Close. The controls are already called buttonApply and buttonCancel, so the handler names are the only place where the numbered names remain.

I'll rename the handlers to buttonApply_Click and buttonCancel_Click, matching their controls. I'll also change the two EventHandler subscriptions in the designer section of this same file. If those lines were left out, the build would fail because the old method names would no longer exist. In the apply handler, the local b becomes workArea. DrawTable will assign holder.ToDataTable() straight to dataGridViewMain.DataSource, with no temporary. button1_Click appears to be a handler too, but I'm not sure yet what it does. I'd rather not guess a name for it, so it stays as it is for now. No other file changes alongside this one, and I still need to check that nothing elsewhere refers to the old handler names.

Behaviour must not change. That includes the null check on _modifiedHolder and the `as` cast that quietly skips ApplySettings when the active child is not a WorkArea. A manual check should cover a few cases: Apply with and without modified data, Apply when the active MDI child is not a WorkArea, and Cancel closing the form without copying anything.